On Mono, the installer breaks its own request. When it checks whether Web.config is writable, and again when it saves the database connection string, it rewrites the file directly. That restarts the application mid-request. The writability check and the connection-string save should both work without killing the running installation step.

Right now the writability probe calls FileUpdate.FileAdd on Web.config with a single space, so the file's content actually changes. The configuration step loads Web.config into an XmlDocument, edits it, and then calls xmldoc.Save(path) to overwrite the whole file. Under Mono, any change to Web.config restarts the application. That aborts the current request before btnanzhuang is enabled and btnpz is disabled. For the probe, appending an empty string should still raise the exception if the file can't be opened for writing, without changing its content. I still need to confirm that FileAdd opens the file for append even when the text is empty.

For the save, I'll keep the XmlDocument edits for now and read the ConnectionString value back out of xmldoc. I'll then hand it to ConfigurationOperator.SetAppSetting inside a using block, which goes through the configuration API instead of a raw file write. This assumes only the ConnectionString key matters; any other node edited in xmldoc would no longer be saved, so that needs a check. The lookup on //appSettings/add[@key='ConnectionString'] will throw if the node is missing, and the catch probably handles that. I should test on Mono that the step completes, the buttons toggle, and the new value is stored.